The wave-end screen's two buttons are not covered by the wave-end tests. After a won story wave, the left button should read "Play On" and go through the loading scene to the next wave. After a lost wave, that same button should replay the same wave, and the right button should open the shop. After the last wave, the play-on button should mark the ending credits as seen and play them first, then go on to the wave. These paths are how a player leaves the screen, so a silent break here strands them.

Today the wave-end tests check only part of the screen. After a win they wait for NextButton to show and for Text_ShopTip to stay hidden. After a loss they wait for the shop tip and for RetryButton to be visible. Nothing taps either button, so the scene each one picks is unchecked. The ending test is looser still. It calls player.SetEndStatus(true) directly, then sets Ending.m_action to Enter_Store and clears UILoading.LOAD_SCENE by hand before the credits run. The credits should instead be reached from the wave end's play-on button, with the ending going on to wherever that button chose.

In the win test I will check that RetryButton's label reads "Play On" and tap it. After one step, the loaded level should be Global.LoadSceneName, UILoading.LOAD_SCENE should be Global.WaveName, and Global.SelectedWave should be 2. In the loss test, tapping RetryButton should also target Global.WaveName with SelectedWave still 2, and tapping NextButton should set LOAD_SCENE to Global.ShopSceneName. I am not stepping after the loss taps because I only need the target that was recorded. The header comment gets a sentence about the buttons.

For the ending I need a Global.EndingSceneName constant. The test will build a UIButton typed WAVE_END_NEXT, which I expect is how UIGameManager.StartWaveEnd types the play-on button; that still needs a look. Clicking it should clear NeedShowEnding and load EndingSceneName. After the three credits, the scene should be Global.WaveName with SelectedWave kept at MAX_LEVEL_DOUBLE. Because this path leaves Global.isJustWin set, that test class's Dispose resets it to keep other tests clean. The UIButton and Ending behaviour behind this is probably not there yet, so those classes need to change too.